When the user picks their own or a bright colour scheme, the selection mark on list rows keeps the theme's stock accent. It ignores the chosen palette and clashes with the rest of the interface. The mark should follow the palette's accent. When the scheme goes back to the default, it should return to the original accent.

The method that applies a palette walks the resource keys for each theme variant. For each key it sets a SolidColorBrush from the palette half when that half has a colour for the name. Otherwise it restores the brush saved in _фирменные, the App.axaml brushes from before the first custom scheme. But the selected-row indicator in lists is not drawn from those resources. The FluentAvalonia theme draws it from its own accent, so the palette never reaches it. I need to find the FluentAvaloniaTheme in Current.Styles, if one is present, and set its CustomAccentColor to палитра?.Акцент.

Restoring the default needs the same care as the brushes. The first time through I keep the theme's original CustomAccentColor in a static nullable field, set only when the field is still null. When палитра is null, I put that value back. The original may itself be null, meaning the system accent. That case does not restore correctly, because the property does not go back to null. The cost is that the field gets captured again on the next call. Tests should check that the accent follows the palette and is restored after switching back to the default scheme.